When the cloud's section_update config publishes a version equal to the installed build, the client still treats itself as out of date. Tapping the home screen's online button then shows the update prompt instead of starting the match. Players on the current release get nagged to "update" to the build they already have. The check should prompt only when the cloud lists a strictly newer version. A test should show that an up-to-date store build starts the match with no update prompt.

The update check in LoginPanelManager compares the local version from DeviceHelper.getVersionCode() with the cloud's section_update "version" using localVer <= cloudVer. On that condition it returns the url, so an equal version produces a prompt. The comment there says so outright: 1.2.0 against 1.2.0 still returns the url. Team5v5Manager._getUpdateUrl has the same <= comparison, and its summary says "including an equal one". The cause is this off-by-equality in both places. Both sides are System.Version, so switching to a strict < is enough. Equal and newer local builds then fall into the else branch that returns string.Empty. I fix both copies together so the home screen and the 5v5 path agree. I also update their doc comments and the "localVer > cloudVer" log message, which should now read >=.

For the test I extend Online.QuickMatch in the online-match tests with an optional updateSection json. When it is given, the fake device answers getCloudData for "section_update" with that json. The channel is also set to a store channel, ChannelType.GP, because the CN channel skips the section and the check would never run. I set it after ResultKit.Boot(), which probably resets device state. When updateSection is null, nothing changes for existing callers.

The new test publishes the installed version code itself, with some url, and plays the quick match. It asserts that UIManager.GetUI(UIType.UI_UpdateTips) is null. That pins the equal-version edge: before the fix, this path probably opens the prompt instead of starting the match. A newer-version case that does prompt would also be worth adding later.